The shared cross-cutting library has been reorganised. Logging is now a static class, and several event identifiers, configuration keys and post-authentication enum values have new names. The identity agent's state-manager code still uses the old names, so it no longer builds against the current library. I want the agent to compile against the new surface while behaving exactly as before. Card healing, the no-roles logoff, the forced and optional update prompts, and error reporting must all work as they do now, and the log messages must keep their current text.

In this file the background PIN validation, the WebActivate, WebAuthenticate and WebSetRole calls, and the update checks all use the old library names. Logging is brought in with an ordinary using of a Logging namespace. Events are logged under ids such as Generic_Detail, SetSmartCardPinFailed, CertificateNotFound, WebAuthenticateSmartCardFail, WebActivateGeneral and WebSetRoleError. Configuration is read through RepairPIV and NoJobTitlesAllow. The update logic compares against PostAuth_Proceed, PostAuth_RedirectToNewService and PostAuth_Optional. Now that Logging is a static class, the namespace using cannot resolve Logger or EventId, and every one of those identifiers is gone.

The fix is to import Logging with using static and then point each reference at its new name. I am not wrapping anything in a compatibility shim or keeping local aliases for the old names. The library is the source of truth, and aliases would just hide the drift. The related files need the same treatment: the state manager itself and the card slave switch to using static, and they and the session timer switch to the new key and event names. In the card slave, SmartCardReader also moves to using static, EventType.Present becomes CardInserted, and its debug-level StaticLog calls become Verbose. Other files that probably need the same pass should be checked before I call this done.

Most event-id renames are one-to-one. A few are not, and I accept the loss of detail they bring. The three BackgroundWorker handlers move from Generic_Detail to StateManagerPerformBackgroundValidation, which is more specific than before. The SmartCardException from setting the PIN and the SmartCardException handled in the WebAuthenticate error path now share StateManagerWebAuthenticatePinFailure. The generic WebAuthenticate failure and the outer WebAuthenticate catch now share StateManagerWebAuthenticateError. The verbose WebAuthenticate entry log keeps using the activate id, now StateManagerWebActivate, just as it used WebActivateGeneral before. The message strings stay the same, so log readers can still tell these cases apart.

The configuration and enum renames are where behaviour could shift without anyone noticing. RepairPIV becomes CardHealingEnabled, and NoJobTitlesAllow becomes NoRolesLogoff. When that flag is true the code still calls LogOff(true, true), and the new name describes that better. The existing comments still mention the old key names, so they should be reworded as well. I still need to confirm in the library that each new key reads the same underlying setting with the same default. Otherwise a deployed config could switch healing or the no-roles logoff on or off. The enum mapping also needs to be checked against ValidateResponse: Proceed becomes Ok, RedirectToNewService becomes Force, and Optional becomes YesNo. These pairings look right from how the code uses them. If any of them is off, though, a forced update could become optional, or a redirect could be skipped.

The structure of the control flow does not change. CheckMustShowUpdateRequired still forces the update when ErrorCode is non-empty or the button value matches. It still redirects only for the redirect state, and it still returns a flag to skip roles. CheckShouldShowUpdateRequired still prompts only for the optional button. The SmartCardException catch still sets e.Cancel and rethrows. HandleBackgroundError still separates smart-card errors from other errors.

The first check is that the solution builds. Beyond that, tests should pin down the update decisions. A ValidateResponse with the Ok button, or with a non-empty ErrorCode, should prompt with force and report that roles are skipped. The Force state should also trigger the redirect. YesNo should prompt only as an optional update. Tests should also confirm that CardHealingEnabled gates StartCardHeal and that NoRolesLogoff leads to logoff on an empty role list. A smoke test that reads existing config files would catch any key whose stored name changed along with its identifier.